Several ChangeCode forms and other TelroNex files carry stale using directives for namespaces they no longer need. Some files also resolve `HelpProvider` or `GridViewUtils` ambiguously. The imports should be trimmed so these files compile cleanly without ambiguous-reference errors and are easier to read.

This ChangeCode form imports `CYDETOR.TelroNex.UserPermissionGrouping` and `CYDETOR.TelroNex.DataDeleteGuard`. Nothing in the file probably needs either namespace, but I still need to confirm that before dropping them. The form also imports `CYDETOR.TelroNex.Help` next to DevExpress and the other namespaces. Elsewhere in this same cleanup, `System.Windows.Forms.HelpProvider` gets written out in full beside `Help.HelpProvider`, so the bare name `HelpProvider` can likely resolve to more than one type. I pin it with an alias, `HelpProvider = CYDETOR.TelroNex.Help.HelpProvider`, and keep the namespace import. One sibling ChangeCode form gets the same alias along with a `GridViewUtils` alias, and some other files get them too, so those resolve these names the same way.

I choose aliases over fully qualifying each call site because they are one-line edits and keep the form code as it is. The risk is that a removed namespace still supplies a type somewhere in the file. Building the project is the real test: it should compile with no ambiguity errors or missing types, and help topics should still open from the form.